The NY3 bin generator no longer builds: the line that sets the power-on-play start address from the first step of the first None sentence fails because a step's Address type changed. The output should stay byte-for-byte the same as before.

When the NY3Option has PowerOnPlay set to Off, the start-table code takes the Address of project.Sentences.Items[StepTableType.None].SentenceCollection[0][0] and stores it in the local addr. That local then goes to base.GenerateStartTable with ADDRESS_SENTENCE_TABLE_POP. addr is an int. The step's Address is probably now a wider or different numeric type, so it no longer converts to int without a cast. That breaks the build. Other places that read model members through base types are being fixed with explicit casts in the same way.

I could widen addr and the GenerateStartTable parameter instead. That base method is probably shared with other chip generators, though, so an explicit int cast keeps the fix local. One thing needs a look: any address above the int range would be truncated silently. Real bin addresses should fit, but I want to confirm that. A test should check two things. With PowerOnPlay Off, the POP entry must hold the first None step's address. With it On, the default addr must be unchanged.